The backend API tests cover only part of the customer and user endpoints. Listing subdomains, looking up a customer's language by name, the campaign endpoint, reading a customer's bank details after an update, the inactive-users widget, and rejecting a user all have no coverage. A regression in any of them would go unnoticed. I want tests that exercise these paths end to end through the HTTP API. One case matters most: a rejected (deleted) user must not be able to sign in, yet must still be listed when deleted users are explicitly requested.

The existing tests drive the running API through a small `Api` helper. Its responses expose `Json`, `Text` and `Status`, and the tests build data through helpers such as `CreateCustomer`, `CreateUser` and `Unique`. The customer round-trip test already checks creation, themes, lookup by `name` and the `subdomain` lookup. The reward test checks `RewardUsed` statements. The shop-completion test checks validation fields and menu progress. None of them touches the gaps listed in the task, so I extend the existing tests where the setup already fits and add one new test for the user lifecycle.

In the customer round-trip I already have a freshly created, uniquely named customer. I add a check that the subdomains listing contains that name, and a check that querying `customers?cName=` with the lowercased name returns "en". I use `StringAssert.Contains` on the raw text rather than parsing the listing, because I only need to know the new customer appears and I don't want to tie the test to that response's exact shape. The campaign endpoint needs nothing beyond a 200 status, so a single status assertion at the end of the reward test is enough. For bank details I post an update with `BankName` and `AccountNumber` to the customer from the shop-completion test. Then I read `GetParentBankDetails` back and assert the bank name, which proves the update is persisted and returned by that endpoint.

The user lifecycle gets its own test, because it needs a dedicated customer so that the widget counts are not polluted by other users. Right after creating the user, the widget for that customer should report a `TotalItemsCount` of 0, since a fresh user is not inactive. I then set the last activity date to 2020-01-01 through the `users/{id}/LastActivityDate=...` route. That route shape is unusual, so I need to confirm it is really how the controller binds it. After that, the widget should list exactly one item: this user, with `InactiveMonths` greater than 12. I assert strictly greater than 12 rather than an exact value so the test does not depend on today's date.

Next I reject the user by sending a PUT with `isDeleted = true` along with the profile fields the update probably requires (user name, email, countries, customer). I assert that the returned `UserID` matches and `isDeleted` is true, and I pass `rejected.Text` as the failure message so a validation error shows its body. A login attempt with the correct password must then return 404. Finally, the widget queried with `showDeletedUsers=true` must count that user as 1. This pins down that deleted users can still be seen on request. I avoid asserting the default widget count after deletion unless I'm sure whether deleted idle users are excluded there.

The new assertions use `HttpStatusCode`, so I need to check that `System.Net` is already imported in the test file. Everything else reuses existing helpers, and no production code changes are needed for these tests.